The server can return code 1006, meaning the avatar being exchanged already exists, and code 1019, meaning there are not enough stars to buy coins. Today `ErrorType.CheckRetType` turns both into `ERROR_UNKNOW`, so the player sees a generic unknown error instead of the real reason. Both codes should map to their own `RET_TYPE` members, just as the nearby codes do. That way the client can show the right message. Codes with no meaning, such as 0 and -2, should still fall back to `ERROR_UNKNOW`.

`CheckRetType` is a long `if`/`else if` chain. It compares the server code with `==` against each constant and returns the matching `RET_TYPE`, and anything unmatched falls through to `ERROR_UNKNOW`. The avatar group has branches for `ERROR_GAME_USE_AVARTAR_NOT_EXIST` and the exchange codes 1007 and 1008, but none for `ERROR_GAME_EXCHANGE_AVARTAR_EXIST` (1006). The coin-buying group handles 1018 but not `ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR` (1019). The comments and the method summary say plainly that these two codes yield `ERROR_UNKNOW`. So the gap is only in the mapping. The constants and enum members probably already exist, since nearby comments refer to them.

The fix that fits the code is two more `else if` branches. Each returns the same-named `RET_TYPE` member, placed next to its neighbours so the groups stay readable. I don't want a lookup table or a numeric-range check. The rest of the method matches codes exactly, and a range check could pull in unrelated codes. The comments that describe 1006 and 1019 as unmapped have to change too, and so does the summary, which should now list only 0 and -2 as the named unmapped values. I should also confirm that the message lookup has text for both members, so the player sees something meaningful.

The existing helper test asserts that 1006 gives `ERROR_UNKNOW`, so that assertion has to flip to `ERROR_GAME_EXCHANGE_AVARTAR_EXIST`. The check that 0 still gives `ERROR_UNKNOW` stays as it is. A test that 1019 maps to `ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR` would be worth adding too.